The Open Library lookups in the metadata provider always go to the public catalogue host, because the address is written out in full in every request: search, editions, edition details, work and author. So there is no way to point these lookups at a mirror, a self-hosted instance or a local stub server, and tests cannot exercise the service without reaching the real site. I want the catalogue host to be settable in one place, with today's public host as the default, so that every catalogue request follows it. Cover image requests are out of scope.

Right now OpenLibraryService builds each request URL with the public host hard-coded as a string prefix. SearchWorkByQuery puts it in front of search.json with the escaped query and a limit of 20. The editions lookup appends the unescaped work key and then editions.json. The detail fetch does the same with the unescaped edition id, then the first work key, then each author key, each ending in .json. There are five literal copies of the host. Since HttpClient is created locally with new() in every method, a test cannot swap in a handler either. The only thing that decides where requests go is that literal.

I'll add one static settable BaseUrl that defaults to the current host, and have all five URLs start with it. I'm making it static and not a constructor argument because the methods create their own HttpClient and the class has no configuration plumbing yet. A static property lets callers and tests redirect the service without changing how it gets constructed. Injecting an HttpClient or its BaseAddress would be the cleaner design, but it would change every method's setup and every caller, so it is more than this needs. Cover images stay on their own host, and I'll say so in the doc comment so nobody expects them to follow.

The joining has to stay exactly as it works today. The keys and ids are concatenated straight onto the host, and they already start with a slash. So BaseUrl must not end with a slash, or the URLs would get a double slash. I'll keep the default without a trailing slash. Whoever sets it may need to know this, or the code could trim the slash, though I'll leave that out for now. A null work key already produced a bad URL before, and it still will. A static setter is shared across the whole process, so tests that change it must put it back, and parallel tests could step on each other.

Any configuration that should set the host, such as startup code, still needs checking. A test should point BaseUrl at a local stub and check two things: that the search, editions, edition, work and author requests all arrive with the same paths as before, and that the default value is still the public host with no trailing slash.